When a print logo is deleted through the deletion confirmation dialog and the user accepts without picking a replacement logo, the recipes that used it should simply end up with no logo, with no error or warning shown. Nothing currently pins this behaviour down, so a later change to the deletion flow could leave recipes pointing at a logo that no longer exists, or start raising messages. A regression test covering this case is wanted.

FrmConfirmacionBorrado.Borrar takes a table key, the row being deleted and the list of dependent tables. It opens the confirmation form, which offers a replacement list, and returns whether the deletion went ahead. The case I care about is accepting with that list left as it opens. The expected result is that the dependent dat_receta rows have their IdLogo cleared to NULL rather than kept pointing at the deleted logo. I still need to check how Borrar handles an empty replacement before relying on this. It is unclear to me why the key is "dat_logos" while the row comes from dat_logos_impresion; it is probably the name the deletion screen uses for logos.

I am adding a fact next to the other logo tests. It clears dat_logos_impresion and recipe 79, then inserts logo 4 and a recipe 'Tarta' that references it. It reads the logo row, scripts the dialog so that only btnAceptar is pressed, and calls Borrar with dat_receta as the dependent. The test should pin three things: Borrar returns true, the Dialogos helper records no messages, and the recipe's IdLogo reads back as DBNull.Value. Checking for no messages matters because showing an error here would also be a regression. Finally it deletes recipe 79 so it does not leak into other tests.